The test methods carry sequence prefixes like J1_, J2_ through J16_ across several test files. These numbers imply an ordering or a cross-reference that xUnit does not honour, and they clutter test output. Each test should be named only by the behaviour it checks.

In this file, the three facts in ImportTests are called J1_AwakeLogsRegistersAndHooks, J2_DataFilesBecomeGameObjectsInGlobals and J3_CardsImportIntoSourceAndRuntime. The other test classes go on with J4 through J16. xUnit does not run facts in name order by default, so the prefixes promise a sequence that does not exist. They also go stale when a test is added or removed. The numbering already skips around between files, for example J9 sits among J4–J7, which shows how easily it drifts. The rest of each name already describes the behaviour, so I drop only the prefix.

This rename does not change any assertions or the shared PluginFixture. Renames across all the test files have to happen together so that no leftover prefixed names remain. One thing still needs a check: whether anything filters tests by these names, such as a CI filter or a doc. The test run itself should still discover the same number of facts, and all of them should pass.